When I tick "disable tooltips" and then start the program again, the tooltips should still be off, and unticking the box should turn them back on. Startup should also do less redundant work: the system configuration and the test sequence should each be drawn once, from the saved file when it exists and from defaults only when it does not.

Right now the form's load code sets ToolTip1.Active from CheckBoxDisableToolTips.Checked once. Then it calls ShowSysConfig and, if My.Settings.SysConfigFileName exists, also calls LoadSysConfigFile. The sequence goes the same way with ShowSequence and LoadSequenceFile. Whether the box's state, persisted as DisableToolTipsChecked, has reached the checkbox by the time that one-off assignment runs probably depends on binding and event order. Two places now decide whether tooltips are active. I want a single source: the box's own change handling keeps ToolTip1.Active in step. So I drop the separate assignment. I still need to confirm that the handler is wired in, and that it fires for the restored value before the user sees the form.

For the two displays, I plan to call the Show routine only in the else branch. LoadSysConfigFile and LoadSequenceFile probably refresh the display themselves, but I must confirm that, including when a load fails partway. Otherwise the controls could be left undrawn. The test should open a second form after a run that disabled tooltips, check that ToolTip1.Active is false, then untick the box and check that it becomes true.